The subscribed-articles top-10 list for a user does not reliably show that user's ten newest articles. When more than ten articles match the user's subscriptions and date windows, it can return an arbitrary ten, sorted by date. It should return exactly the ten most recent matching articles, newest first, because users expect the latest items and older ones can currently crowd out new ones.

Today GET_ARTICAL_BY_USER_SID_TOP10 selects rownum as r inside the same subquery that holds the order by a.pub_datetime desc, and the outer query keeps rows where aaaa.r <= 10. Oracle assigns rownum as rows are produced, before that level's order by is applied. So r reflects join order, not date order, and the outer filter keeps whichever ten rows happened to be numbered first. Only then are they sorted. The doc comment above the constant says rownum comes after the order by, which is the mistaken belief behind the bug.

The fix is to move rownum to the outer level. The inner query only filters and orders, and the outer query numbers the ordered rows as r and filters on rownum <= 10. I keep the r alias and the fid, subject and pub_datetime columns so callers reading rows by name should see no difference, and I correct the comment. With ten or fewer matches, all rows come back as before. A test should create eleven articles at increasing hours in one subscribed category and assert that exactly the newest ten FIDs are returned, newest first, with the oldest dropped.